The floating design-time windows ("floaties") no longer build against the shared Win32 interop class, `C1.Util.Win.NativeMethods`. That class has been reorganized: window messages, insert-after handles, the blend structure and the point-offset fields now have different names or layouts. Several constants this code relies on are gone. I want this code compiling again with exactly the same runtime behavior. A floatie should stay topmost without taking activation. It should keep the designer's root window looking active. It should draw through its alpha-blended layered window and ignore mouse activation.

Right now this code reaches into `NativeMethods` for a mix of constants and types. `GetRootWindow` passes `GetWindowBits.GARoot` to `GetAncestor`. The topmost setter uses `HWND_TOPMOST` together with `SWP_NOSIZE | SWP_NOMOVE | SWP_NOACTIVATE`. `WndProc` sends `WM_NCACTIVATE` to the root window. The layered-window update fills a `PointOffset` through `cx`/`cy`, builds a `BLENDFUNCTION` and passes `ULW_ALPHA`. The no-activate child compares against `WM_MOUSEACTIVATE` and returns `MA_NOACTIVATE`. The interop class has been consolidated, and other designers are being moved at the same time (one goes from `WindowRect` to `RectL`). So most of these names probably no longer exist, and the file fails to compile.

The types and members that do have a home in the new layout should be used through that home. That means `WindowInsertAfter.TopMost` for the insert-after handle, `WindowMessages.NcActivate` and `WindowMessages.MouseActivate` for the messages, `BlendFunction` for the blend struct, and `x`/`y` on `PointOffset`. I would rather not reintroduce the old loose constants into the shared class just for this file, because that would undo the consolidation the other files are following.

Some values are single-use flags that the new class probably doesn't carry: the `GetAncestor` flag, the `SetWindowPos` flags, the `UpdateLayeredWindow` flag and the mouse-activate result. For these I'll pass the literal with the Win32 name in a comment. `GA_ROOT` is 2. `SWP_NOSIZE | SWP_NOMOVE | SWP_NOACTIVATE` is 1 | 2 | 0x10, which is 0x13. `ULW_ALPHA` is 2. `MA_NOACTIVATE` is 3. The surrounding code already writes `AC_SRC_OVER` and `AC_SRC_ALPHA` as commented literals, so this matches the file's existing style and adds no new surface to the shared class.

The details that can quietly break are the types. `SendMessage` appears to take a `uint` message, so `NcActivate` needs an explicit `(uint)` cast. `m.Msg` is an `int`, and comparing it directly to `WindowMessages.MouseActivate` only compiles if that member is an integer constant and not an enum value. I still need to check how `WindowMessages` is declared, and add a cast on the comparison if it is an enum. The `SetWindowPos` flags argument is written as unsigned; I need to confirm that parameter's type in the new signature. The same goes for the flag parameter of `UpdateLayeredWindow`. `PointOffset` still has to be laid out as two 32-bit fields in the right order, or the window size passed to `UpdateLayeredWindow` will be wrong.

Nothing else here should change. The order of the bitmap select and delete stays the same. The `Owner == null` guard on the topmost call stays. So does the `IsHandleCreated` check in `GetRootWindow`. The other designer files that used the old names need the same treatment, and some of them are already being moved.

Testing is mostly manual in a design surface. Open a floatie with no owner and check three things. It sits above the designer without stealing focus. The host form's caption stays active while the floatie is clicked. The semi-transparent rendering looks the same as before. Clicking the no-activate child must not activate its form. A small check could also pin down the numeric values passed: 2 for the root ancestor, 0x13 for the position flags, 2 for `ULW_ALPHA` and 3 for `MA_NOACTIVATE`.